If a leaderboard refresh is requested while another is still waiting on its requests, the prestige leaderboard currently drops the stale rows but then just waits for some later refresh. It should instead refresh again with the same leaderboard on its own, so players see current rankings without a further trigger.

At the end of RefreshLeaderboard, when m_tournamentCellsDirty is set, the routine calls StartLeaderboardRefresh(prestigeLeaderboard) to skip publishing stale rows. Because m_leaderboardRefreshRoutine is still set at that point, the restart is skipped and only the dirty flag stays set. The field is then cleared unconditionally after the publishing block, so nothing reruns until some other caller asks for a refresh. I want the dirty path to lead to a rerun with the same leaderboard.

I am moving the reset of m_leaderboardRefreshRoutine inside the block that publishes rows and shows the view, so the field is cleared only after a real publish. On the dirty path the field then stays set. That makes the hand-off rely on StartLeaderboardRefresh and its callers, which change elsewhere. I still need to check that they do not simply see a non-null routine and refuse forever, since that would stall refreshes. I also update the comment to describe the restart. A test should request a refresh while the first is waiting. It should confirm that stale rows are never published, that a second pass runs with the same LeaderboardData, and that the view reaches the Leaderboard state with the field cleared afterwards.